In the timer script, the field holding the millisecond part of the countdown has a meaningless one-letter name, `g`. That makes the display code hard to follow next to the other time values. Rename it so its purpose is clear, with no change in behaviour.

In `timesc`, the update path formats `t4` with three digits and writes the result into `cc.text`. The minutes and seconds go into `ssl` and `myt.text`. The formatted string is kept in a private field called `g`, and that name says nothing about what it holds. Since `t4` is formatted to "000" next to the "00:00" minutes-and-seconds string, it is probably the millisecond part. So I am renaming the field to `ms` to match its role.

The field is private and is only assigned and read in that one block. I will still search the file for any other use of `g` before renaming. Going by the name, no other file should depend on it. The format string, the assignment to `cc.text` and the rest of the logic stay exactly as they are. A test only needs to confirm that the millisecond text still shows the same three-digit value as before.